Several UI screens carry redundant numeric casts that the compiler would apply implicitly anyway. One example is the float cast on the rounded remaining seconds passed to `CanTimeCostFree`. These casts clutter the code and suggest a type conversion that matters when it does not. The wanted outcome is cleaner arithmetic expressions with exactly the same runtime behaviour.

In the speed-up check, the code rounds `ViewModel.RemainingTime.TotalSeconds` up with `Math.Ceiling`, casts the result to int, and then casts it again to float before passing it to `CanTimeCostFree`. The same pattern appears in both the Buildings branch and the Research/Tech branch. Since the call already accepts the argument with the float cast, the parameter is presumably float (or at least something an int converts to implicitly). That would make the explicit float cast redundant, so I drop it and keep the int cast. The int cast is the one that matters, because it turns the double from `Math.Ceiling` into an int, and the comment's example (12.1 s tested as 13) still holds.

I am not touching the rounding or the branching. If `CanTimeCostFree` has overloads for int and float, removing the cast could change which one is chosen, so I should check the signature before relying on this. The sibling cleanups follow the same idea: a double cast around a float expression passed to `Math.Round`, and a float cast on `Tooltip.Height` before multiplying it by 0.5f. Existing tests for the free-threshold boundary should keep passing unchanged.